When a receipt has a footer logo configured, the printer cuts the paper before the logo is printed. The logo ends up at the top of the next receipt, or past the cut. The cut should come after the footer logo, so every receipt ends with its own logo before the paper is cut.

Right now the receipt body is built as a list of command byte arrays in `cmd`. It ends with `nextLine(3)` and then `feedPaperCutPartial()`, and the list is merged with `byteMerger` and sent. Only after that does the code check whether `PrnReceipt.EndLogoUrl` exists. If it does, the footer image bytes and a blank-line command go out through separate `WriteLPT` calls. The comment even says the logo is written after the cut is queued. So the cutter fires between the body and the logo, and the logo lands on the next receipt.

The fix is to drop the cut from the merged buffer and send it by itself with `WriteLPT` after the logo block. I put it outside the `File.Exists` check so receipts without a logo still get cut. I also fix the comment. If the logo write throws, the catch skips the cut, which seems acceptable. A test should record the order of writes and check that the cut comes last, both with and without a logo file.